The Flurry test scene's "timed event with parameters" button starts an event under the same name as the plain timed event. The two timed pairs collide in Flurry and the parameterised one never meets its end call. Each timed pair should start and end under its own matching name.

Right now the with-parameters timed button calls LogTimedEvent with "TEST_EVENT_TIMED_" plus the platform and passes _eventParameters (key0..key2). The plain timed button evidently uses that same name too. The expected test output has the end-with-parameters button ending "TEST_EVENT_TIMED_WITH_PARAMS_" plus the platform, so that button probably already uses that name. As things stand, the parameterised timed event is started under the wrong name. In Flurry it merges with the plain one, and its end call matches nothing.

I'm renaming the start call rather than the end call. "TEST_EVENT_TIMED_WITH_PARAMS_" follows the existing NO_PARAMS/WITH_PARAMS naming, and it keeps the two timed events apart, so both can be open at once. The platform suffix and the parameters stay as they are. A test should press all six buttons in order and check the logged lines. The two timed starts should carry different names, and each end should name exactly the event its start opened, including the with-parameters pair and its end_key parameters.